The karyotype tests repeat the same three-step setup by hand: build a FormDriver, open a blank 800×600 PNG, and put the mouse on pictureBox1. The page-job tests already have this setup as a private helper. I want a single shared way to get a form with a blank page open, so the setup stops drifting between test classes and each test reads as the steps it actually checks.

In this file, Karyotype(), CalibrateSetsPixelsPerUnit and ClassesFollowTheArmRatio each do the same thing by hand: they construct a FormDriver, call Open with FormDriver.MakePng(800, 600), and Enter "pictureBox1". PageJobTests does exactly these steps in a private static OpenPage with defaults of 400×300. Because that helper is private, this class can't use it. Copying it here would just add a second copy, so I'll move it onto FormDriver as a public static method next to MakePng. It keeps the same optional width and height, so the page tests can call it with no arguments and still get the 400×300 they have now.

The karyotype calls pass 800, 600 explicitly, because their chromosome and calibration clicks need the larger page. In the two using blocks, construction and setup happen before the block starts. That means if Open or Enter throws, the driver is never disposed. Today the same failure happens after the using has started, so the driver does get disposed. Apart from that, behavior stays the same. The existing tests are the check: they should still pass unchanged, because each one gets exactly the same page setup as before.